The drive profile names used across the extension set are unclear. "PRODRIVE" does not say which profile it is, and the DS402 member has a different spelling than the one used in the UI text. The profile enum is being renamed, so this extension must keep forcing the same PROFIdrive profile on the affected product families under the new naming. It also has to keep compiling.

This extension forces a drive profile in two places. One is OnSetDevice. The other is the handler that reapplies the setting after the device reconnects. In both, devices with product family 10, or families 3, 5 or 8, get (Device as DriveDevice).SetProfileSync(enumDriveProfile.PRODRIVE). The reconnect path then calls SetProfiDriveControlState(true). The enumDriveProfile members are being renamed: PRODRIVE becomes ProfiDriveAc1, and elsewhere Device402 becomes Ds402. Once that happens, every reference to the old names breaks, and this file has four of them.

I could keep PRODRIVE as an alias in the enum so this file stays as it is. I would rather not leave two names for one profile, so I switch all four call sites to ProfiDriveAc1. The comment asks that both lists stay in step. I therefore change both blocks the same way and leave the family checks alone, including the separate family-10 branch even though it sets the same profile. Other files now cast ProductFamily to enumDeviceProductFamily. The integer comparisons here probably still compile, but that is worth a look. A test should check two things. First, that families 3, 5, 8 and 10 end up in the PROFIdrive AC1 profile both after OnSetDevice and after a reconnect. Second, that other families are not touched.